The enumerations behind the stock transfer page 2 toggles use member names that do not match the labels printed on the tax form. The "other" choice for the counterparty type and branch type is called クリック, the empty state is called 未入力, and the account types and listing types are shortened to 源泉, 簡易, 未公開 and 上場. This makes the toggle handlers hard to check against the form. I want these values renamed to the form's wording, with the page 2 click handlers and their comments updated so the toggles keep working as they do now.

The page 2 code-behind has several toggle handlers for the circle marks on each row of 申告する特定口座の株式に係る譲渡所得等. For the account type handler, the control name gives a row and a kubun. If the stored 口座等の区分 differs from kubun, it is set to kubun. Otherwise it is reset to the empty member. The 参考_上場区分 handler does the same through 参考_V2_0 after AsV20. The counterparty 区分 and 本支店区分 handlers differ. A second press clears to the empty value only when the matching _その他 text is empty. If text is there, the value becomes the "other" member, so the typed text stays tied to a real selection.

The problem is the enum member names. The "other" member in both 取引先区分 and 取引先本支店区分 is called クリック, which reads like a UI action, not a form choice. The empty state is 未入力 ("not entered"), but it means "nothing chosen". The account types 源泉 and 簡易 and the listing types 未公開 and 上場 are shortened forms of the labels. The enum definitions are being renamed elsewhere to その他, 指定なし, 源泉口座, 簡易口座, 未公開分 and 上場分. This file has to use the new names or it will not compile.

I am making it a straight rename, with no compatibility aliases and no mapping layer. Obsolete alias members would keep the confusing names in autocomplete and let new code go on using クリック. A mapping layer would put back the very mismatch I want to remove. The handlers' logic stays exactly as it is. The row calculation, the default: return for unknown control names, the != comparison and the reset all keep their current shape. Only the member names change. I also fix the comments that name the old members, "sets 未入力", "resets it to 未入力" and "becomes クリック", so they don't describe values that no longer exist.

One detail needs care. Both handlers start kubun at a default before the switch: 源泉 for the account type and 未公開 for the listing type. The 源泉 and 未公開 cases probably leave kubun at that default and set only the row. So the renamed default (源泉口座, 未公開分) has to be right, or those marks would silently pick the wrong value. I should check those cases in the switch. The control-name case labels such as "口座区分3_簡易" are x:Name values in InputLayer.xaml. They are strings, not enum names, so they stay as they are.

The bigger risk is outside this file. If these enums are serialized by member name, for example to a saved return file, XML, or a mapping to e-Tax codes, a rename changes the stored text and older files may no longer load. I need to check whether the enum members have explicit numeric values or serialization attributes, and whether any converter, XAML binding or print code compares against the old names as strings. The XAML visibility converters for the circle marks probably refer to these members too and need the same rename.

Tests should pin the toggle behaviour per member. Pressing 簡易 on a 源泉口座 row gives 簡易口座, and pressing it again gives 指定なし. The 未公開 mark on an empty 参考 row gives 未公開分. For 取引先, a second press with 区分_その他 empty sets the empty value, and with text present sets その他; the same for 本支店区分 with 本支店区分_その他. If persistence uses names, a round-trip test of a saved document with each renamed value would show whether older data still loads.